The column segment type that painting and printing code works with exposes its horizontal extent under a vague name, and other members of the type are named inconsistently too. That makes cell, filler and clip calculations harder to read and easy to confuse with counts. It should expose its extent under a name that clearly means a pixel width, with every consumer updated and all drawing unchanged.

Right now this painter reads the column segment's extent through `Size` wherever it needs a horizontal measure. That covers the right edge of the first column (`column.Start + column.Size`) in both the left-to-right branch and the other branch I'm touching, and the starting x when the anchor index lies past `lastColumn`, before the loop adds the zoomed widths of the remaining columns. It also covers the PDF cell rectangle with its left and right border offsets, clipped to `clip`, and the plain `width` used for the cell. Row bands keep `Count` for their height, and that part stays as it is. The segment type is moving to `Width` for this measure, the same way other call sites are moving from `Origin` to `Index` and from `ClipWith`/`OverlapsCoreBands` to `Intersects`. `Size` probably goes away, so every reader has to switch or the build breaks.

I'm not keeping `Size` as an alias, because two names for one value invite drift. Leaving the rows' `Count` as it is keeps this change to columns only. This is a rename, so the arithmetic and offsets stay exactly as they are. A test should show that rendered and PDF output are unchanged pixel for pixel, both left-to-right and right-to-left, and with an anchor beyond the last visible column. The rest of the project still needs a search for any other `.Size` readers on column segments.